In the form designer, 撤消 (undo) does not give back a grid's columns. If I add columns to a grid, add one more and then undo, the grid should go back to the columns it had before. The same should happen if I change a column's Caption in the property window and then undo. Today the columns are not restored that way. Column settings can hold Tab or ";" inside their values, such as filters and expressions, and these must come back exactly as they were. The designer should raise no error messages while doing this.

The column collection can only be filled from the layout text. `FromString` splits `ColumnInfo` on every Tab to get columns, then splits each column on every ";" to get `Key:value` pairs. It has no matching way to write a layout string, so the undo recording probably has nothing meaningful to store for `Cols`. I want a `ToString` override that writes exactly what `FromString` reads, so a snapshot can be turned back into the same columns.

Values such as `DB_AttachFilter`, `Expression` or `DB_MustInputExpress` can contain Tab or ";". `UnTranMark` already assumes a convention where a doubled Tab stands for a literal one. But the naive `Split` in `FromString` cuts through a doubled mark before `UnTranMark` ever sees it. So I'll write each value with Tab and ";" doubled. Before splitting, `FromString` will swap the doubled pairs for placeholder characters: `ChrW(1)` for a doubled Tab and `ChrW(2)` for a doubled ";". `UnTranMark` will first turn the placeholders back into doubled marks, and its existing loop then collapses them. That keeps the change inside the existing convention and doesn't need a new quoting scheme or a different format. Old layout strings still parse unchanged, because they contain no doubled separators to protect.

I checked the ambiguity left-to-right pairing could cause. Every value is written after its `Key:` prefix, so a value never directly follows a separator. A value that ends in ";" gives ";;" followed by the separator ";". The first pair is the value's own, which is correct, and Tab behaves the same way. One limit remains: only fields that go through `UnTranMark` get the placeholders turned back. Any other field that really contains a Tab or ";" would keep a placeholder character, so which fields call `UnTranMark` still needs a look.

For writing, I'll cast enums to `CInt` and write colours as `ToArgb`. A `Nothing` font or value becomes an empty string, and other fonts go through `FontConverter`, matching how `FromString` reads them. Several designer-version properties were never read back: `DB_AllowEditing`, `DB_SourceString`, `DB_ValidationString` and `DB_OpenDropDownStyle`. I'll write and read all four so a round trip doesn't drop them. `DB_OpenDropDownStyle` is set only when the key is present, so older strings keep its default. A missing `DB_AllowEditing` reads as False, the same way the other boolean keys behave.

Another file has to change for the restore path itself. In `ModDesign`, when properties are reapplied, the `Parent` case looks up `ObjInfo.objPropertyInfos.Item(Prop.Name)`. A grid column's Parent (its grid) is read-only and was never recorded, so that lookup would fail. I'll guard it with `Contains`, so an unrecorded Parent is simply skipped.

A designer test should pin this down. It builds a blank template, adds a grid, and adds columns with FieldNames FBillID and FQty. It then adds a third column, undoes, and asserts the field list is exactly FBillID, FQty. Next it sets column 1's Caption to 数量 and changes it to 重量 through the property grid's editor. After `cmdUnDo` the Caption should be 数量 again, and the driver should have collected no messages. A smaller round-trip check is also worth having: a column whose filter contains Tab and ";" should survive `ToString` and `FromString` unchanged.